In the jalbeVia interop wrappers, property pages such as the combined unique-value page and the corner label page exist only as concrete `...Class` wrappers. Callers have to write `new CombiUniqueValuePropertyPageClass()` and cast to each page interface separately. They should be able to write `new CombiUniqueValuePropertyPage()` and `new CornerLabelPropertyPage()` and get one reference that already carries every page interface, as standard COM interop assemblies allow.

Right now each page is a ComImport class whose members are all InternalCall externs forwarded to the native object. No coclass-alias interface sits alongside it. The usual interop pattern is an empty interface that carries the same class ID Guid, `TypeLibType(2)` (FCanCreate) and a `CoClass` attribute pointing at the wrapper class. With that, `new` on the interface creates the registered COM object. For `CombiUniqueValuePropertyPage` I reuse the Guid stated on `CombiUniqueValuePropertyPageClass`. Its inheritance list has to match what the class implements: `IRendererPropertyPage` plus the four esriFramework page interfaces. `CornerLabelPropertyPage` gets the same four framework interfaces but not the renderer interface, because its class does not implement that one. I also need to confirm that its Guid matches the class ID on `CornerLabelPropertyPageClass`.

I am adding these aliases rather than renaming or reshaping the classes, so existing callers that use the `...Class` names keep compiling. The same alias pattern is going into the other wrapper files: the chart and series properties, the selectors, and the dialogs. A test should construct each alias with `new`, check that it is an instance of the matching class, and check that it casts to every listed interface.